The 16 kHz sample rate is hardcoded as a bare 16000 in several places, including the Program warm-up path. Other values such as the pipe-name prefix and stream and chunk limits are also repeated as literals. This invites drift if one copy changes. All of these should read from one shared protocol definition so they stay consistent.

In the warm-up block of Program, two places hardcode the rate. When the TTS engine is present, the synthesized "Ready." tone is resampled from its own rate to a literal 16000 before it reaches STT. Otherwise a one-second buffer of silence is allocated as new float[16000]. Both depend on the same assumption that the speech server makes when it checks start.SampleRate and t.SampleRate, that DictationSession makes when it converts samples to milliseconds, and that the streaming decoder makes in AcceptWaveform. None of these copies is tied to the others.

I'm pointing both warm-up spots at SpeechProtocol.SampleRate. The rest of the codebase is moving to the same constant, and Program needs to match. The comment about one second of silence stays true only while the constant equals 16000, so it still needs a check. A test should confirm that the warm-up buffer length equals the protocol rate. It should also confirm that the resample target matches what the server accepts.